Two of the permadeath tests begin with the same hand-written route: tap the splash, wait, walk a fixed sequence of swipes to the first stage pad, then wait a second. The copies can drift apart, and a route change means editing both. That shared opening should be written once, so each test states only what it checks after arriving at pad one.

Two tests that boot with Boot(190) open with the same three steps. They tap and wait 3, walk "+z +z +z +z -x -x -x +z +z" through Walk, then wait 1. The second test folds that last wait into a longer Run call together with "click StartButton", "wait 4", "swipe 120 120", "wait 4". The commands are identical, just grouped differently. Session.Run appears to take a variable list of commands. Keeping the opening in one place removes the duplication, and the route, which apparently also switches the mode on the way, gets a single point of truth.

I'll add a small static helper next to Walk and Saved. It takes the Session and issues the three existing Run calls in their current order. The first test calls it and then reads pe_de_ga_le_1 as before. The second test calls it and then runs the click, wait, swipe, wait sequence in its own Run call. Splitting that call should not change the order of commands, provided Run simply executes them in sequence, which is probably the case. I'll leave other tests that boot differently or take other routes alone, so the helper covers only this exact route. These are tests themselves, so the check is that both still pass unchanged. Any failure would point to a difference in timing between batched and separate Run calls.